The test harness's shutdown helper closes whatever form opened last, which is not always a dialog, so it can close the wrong window or never finish. Tests also have no bounded way to wait for the program to quit by itself, for example from the tray menu.

CloseAll loops while Running. Every 500 ms it posts a call that takes Application.OpenForms as a list and closes the last entry. That is only correct if every open form besides the main window is a dialog. New scenarios break that assumption. The watch tests minimise MainForm to the tray, and under Mono the open form list probably includes non-modal windows, so closing the last entry may hit something that never ends the program. I will instead close the newest form whose Modal is true, and fall back to MainForm.Close() when no modal form is open. This keeps the newest-first order for dialogs and always reaches the main window.

Some scenarios end the program themselves, such as clicking miKonec or an exit request. For those, calling CloseAll would mask whether the program really exits. I am adding WaitEnded(seconds), which polls Running every 100 ms and throws a TimeoutException ("The program did not end.") once the limit passes. A test should check that a tray exit makes WaitEnded return and that a program left running makes it time out.